The A3700 Modbus device class can decode analog-input peak data, but it has no way to turn a peak-register read from an earthing-leakage-detection (ELD) module into usable values. Without that, the application cannot show or record the largest and smallest leakage current per channel, or when each one happened. We need the six-channel leakage-current maximum and minimum values, and the timestamp of each, decoded from the raw register block into the existing ELD peak measurement model. This matters because leakage peaks are the main thing an operator checks on these modules.

The class already builds analog-input peak results through MakePeakAI, which reads a ushort register block. Per the layout I am matching, maxima start at register offset 2, minima at 26, max timestamps at 50 and min timestamps at 74. There is a Measured.Peak.MeasuredPeakELD model with per-channel leakage current max, min and timestamp properties, but nothing in this class fills it from register data. The ELD module exposes its peaks in the same block layout as the AI module, so the missing piece is only the mapping from offsets to fields.

I will write a private MakePeakELD(ushort[] data) next to MakePeakAI and follow its shape. It uses IDeviceEx.ToFloat for the current values and IDeviceEx.ToUInt32 for the timestamps. Each value takes two registers, so the six channels run at offsets 2–12, 26–36, 50–60 and 74–84. One option is to generalise MakePeakAI and share it. But that returns a different model with differently named fields, and a shared helper would need reflection or an intermediate array. Six explicit assignments per group are plainer and match the style already in the file. I will note the layout in the method's doc comment so readers can check it against MakePeakAI.

On edge cases, the highest read is the two registers starting at 84, so the buffer must hold at least 86 registers. Whatever fetches the block probably already requests the AI-sized range, but I should check that the read length used for ELD modules covers it. I also need to check that ToUInt32 and ToFloat use the same word order here as in the AI path, or timestamps will come out scrambled.

Callers that pick the peak builder by module type still need a look, so that ELD modules reach this method. Some using directives around the A3700 recorder and view namespaces are being corrected in nearby files as well. A test should feed a synthetic buffer with a distinct value at each offset, then check that channel 1 max comes from offset 2, channel 6 min from 36, channel 1 max timestamp from 50, and channel 6 min timestamp from 84.